Four vendor import methods (TechData, Synnex, D&H, Ingram Micro) each carry their own copy of the same SQL that marks unchanged inventory as current before the previous inventory is cleared. The copies should become one shared routine, so a fix to that rule only has to be made once.

Right now spGetTechDataAvailabilityUpdates first runs an UPDATE on ProductInventories. It sets ModifyDate to the file date for each vendor product whose staged quantity matches the stored QtyAvailable. After that it queries for the updates. The staging table name and the two staging columns are the only parts that differ: here they are Matnr and Qty, Synnex uses VendorSku and QtyAvail, D&H uses VendorSku and QtyOnHand, and Ingram Micro uses VendorSku and QtyAvailable. Everything else in the statement is the same text in four places.

I'll add one private helper that takes the table, SKU column and quantity column. It builds the same statement and leaves vendorId and fileDate as @p0 and @p1. I'll put it next to spClearPreviousVendorInventory, since that clearing step is why the stamp exists. The identifiers are joined into the SQL text instead of being passed as parameters, because SQL parameters cannot name tables or columns. Every caller passes literals. A test should check that matching rows get the file date, rows with a different quantity keep their old ModifyDate, and other vendors' products are untouched.